Creating a tensor from a `Half[]` or `int[]` through `Tensor.FromArray` doesn't work properly today. Half input fails during conversion, and int input doesn't come out as a 64-bit integer tensor. Both element types should be accepted. Values and an appropriate dtype should be kept, with ints exact even above 2^24.

`FromArray` copies each element into a `double[]`. Bools become 1 or 0, and everything else goes through `Convert.ToDouble`. `Half` does not implement `IConvertible`, so that call probably throws for half arrays. `Half` does have an explicit conversion to double, so I'll special-case it alongside bool rather than touch `Convert`. The dtype comes from `DtypeOf<T>`, whose switch matches `long` but not `int`. An int array therefore lands in whatever later arm or fallback handles it, which probably isn't an integer dtype. I'll map `int` to `Dtype.Int64` in the same arm as `long`, since there is no 32-bit integer dtype in the arms I'm working with. Ints go through `Convert.ToDouble` exactly, so their values are fine once the dtype is right.

The test should check that a `(Half)1.5` array yields `Dtype.Float16` and reads back as 1.5. It should also check that 16777217, which is 2^24+1 and not representable in float32, yields `Int64` and comes back exactly via `ToScalar<long>`. I still need to confirm that the `Half` arm of `DtypeOf` gives `Float16`.